The Fu Dao Le slot game has no coverage in the Velranex tests today. Its main base-game feature is the mystery stacks: they should turn into the symbol the math draws for that spin before the spin pays, and every other symbol on the reels should stay where it landed. Nothing currently checks this. A regression could go unnoticed, such as the wrong symbol being revealed, a non-mystery symbol being overwritten, or the reveal happening after the pay. I want a test that lands mystery symbols on the base reels and confirms the reveal behaves this way.

The test class already follows a steady pattern for each game. It loads the controller and slot game through LoadGame with an asset pack and a game name, drives the engine with EngineHost.RunFrames and RunUntil, inspects state, and finishes with Unload. The Diamond Eternity jackpot test just before this spot is an example. Fu Dao Le has no test yet. The new game class describes the mystery stacks (symbols SYMBOL_MYSTERY_FIRST through SYMBOL_MYSTERY_LAST, that is 3 to 5) as turning into a drawn symbol before the pay. It also queues that as a round with BONUS_ID_REVEAL. That gives me a clean observable moment to split "as landed" from "after the reveal".

To make sure mysteries actually land, I cheat the base reel set, REEL_SET_BASE, using GetRandomReelStopForDesiredLandingSymbol. I ask for SYMBOL_MYSTERY_FIRST on the middle reel and symbol 6 on the others, then call CheatAllReels and SetReelsToCheat. I could have asked for a mystery on every reel, but one reel of mysteries among ordinary symbols tests both halves of the claim at once: mysteries change, everything else does not. Because the stop is random around the desired symbol, the other rows on that reel may or may not be mysteries. So I count mysteries from the snapshot instead of assuming positions, and assert there is at least one.

Capturing the landed reels needs care. I poll inside the RunUntil predicate, copying GetSymbolImageIndex for reels 0 to 4 and rows 1 to 3 into a 5 by 4 array. I stop copying as soon as the current bonus id becomes BONUS_ID_REVEAL. That way the last snapshot is the one taken right before the reveal round starts. Row 0 is skipped; I read only the three visible rows, which matches NUM_ROWS. Leaving row 0 unwritten means it holds zero, which is SYMBOL_WILD and not a mystery, so it does not disturb the count.

After the reveal I wait until either READY_FOR_NEW_SPIN has fired once or the game has moved into BONUS_ID_PICK. I count the ready events with a listener registered before spinning. The pick alternative matters because the math's progressive level can start the pick on a spin, and I don't want the test to hang when that happens. Envelope and free-games triggers are possible in principle. With symbol 6 forced on the outer reels, envelopes there are probably unlikely, but that still deserves a look if the test proves flaky.

The revealed symbol needs to be readable. So the game must expose it, which I do through GetRevealedSymbol, returning the symbol the math drew for the spin. I assert it falls in 6 to 15, the range of ordinary paying symbols, meaning not a wild, mystery, envelope, unused or free-games symbol. Then I check every visible cell. A cell that landed as a mystery must now show the revealed symbol, and any other cell must be unchanged.

The timeouts are generous (3000 frames to reach the reveal, 6000 to settle) so reel stop delays and the reveal animation fit. The new using directive for the FuDaoLe namespace brings in the game, controller and constants. The test pins down three things: the reveal round happens, a single drawn symbol replaces all mysteries, and no non-mystery cell is altered.